Scripted input in the test host behaves nothing like a hand. A drag sweeps across its cells a single frame apart and ends the moment it lets go. Because of that, almost every tap or drag in our scripts has to be followed by "wait 0.1" before the game has reacted and the screen can be checked. The scripts are noisy, easy to get wrong, and don't read like what a player does. Taps and drags should play out at a human pace, so a script is just the actions. Drags (and taps, per the help text) should also accept a world point written X,Y, as look prints it.

Right now the host's drag looks up each named target with find_in_view and converts it to a screen point. It presses on the first point and steps one frame per point. If there is more than one point, it holds one extra frame on the last. Then it releases and steps once more. So the whole gesture takes a handful of frames, and nothing after the release gives the game time to act. The game reacts on timers, not frame counts, so the tests in this file pad many interactions with "wait 0.1": after FBlogin, yes_to_request, cell_yes_send, invite_friend, FBscore and tapping a cell. The same padding appears across the stage, menu and rule tests. The padding is a workaround for the host, not part of what is being tested.

I want the pacing inside the host so a script line means what a player does. In drag, each point is now pressed (only the first), stepped once, then held with the button down for the rest of 0.1 s. I get that with run_for(0.1f - frame_loop.frame_time) because the step already used one frame. After the release frame and the cleared-mouse state, it runs another 0.1 s before the next command. The other option the tests point to is to keep the waits and document them. But that leaves every caller to remember a magic number, and a forgotten wait gives flaky or misleading assertions. I'd rather fix it once where the input is made. The tap path probably needs the same treatment. I still need to check how tap is built, because every "wait 0.1" after a "tap X" in this file goes too, and the help text now advertises "tap NAME|X,Y".

Coordinates come in through a small target helper. If the word splits on a comma into two invariant-culture floats, it is a world point at z 0. Otherwise it falls back to find_in_view and uses the object's position. A missing name still prints "no NAME in view" and aborts the drag. One edge is a single-point drag. It used to skip the extra hold frame, but now it gets the same 0.1 s hold as any other point, which is what a press-and-hold on one cell really is. A name that happens to contain one comma and two numbers would be read as coordinates. Cell names like cell_-8_0 use underscores, so that is probably fine.

The result is that timing shifts wherever scripts mix actions and waits. The menu test's "wait 2" after reset probably needs to become "wait 1.5" because tap itself now takes time. Any other fixed waits sized against a transition deserve a second look for the same reason. In the rule tests, the drag over three yellow cells used to assert "cell_on_yellow   3" before a separate wait. With the pause built into drag, that in-between state is likely gone by the time the command returns, so that check goes and only the settled board is asserted.

In this file the edits are just dropping the waits: the failed-login test, the request flow with Bob and Cleo, the send-cell flow, the askfor and invite flow, and the score screen. The existing assertions stay the same and should still hold. These include "Request a Login", the request records written to the facebook file, the score ordering "Dan   30\nAda   20\nBob   12", and the return to "Cells Laboratory".

What the tests should pin down is that one tap or drag leaves the game in its reacted state with no explicit wait. The screen text and records checked right after each action prove it. A drag using an X,Y point would be worth a test too, since nothing exercises that form yet.